Saving a game stores an empty string where the current quest belongs, and loading never restores a quest. After loading, the player has lost their active quest and the task help has nothing to show. The quest should survive a save and load like other progress does.

Right now GetCurrentData sets quest to string.Empty, so nothing about the active quest reaches the save file. On the load side the diary/tutorial data is passed to tutManagerOverlay, but the quest manager is never told anything. I'll have GetCurrentData ask Data.questManager.SaveQuest() for the string. On load, just before DeleteTempDirectory and LoadScene, I'll pass buffer[1] to LoadQuest. I'm assuming buffer[1] is the quest slot written from the quest field, and I need to confirm that the write order matches.

Older saves, or saves made with no active quest, have an empty or partial quest string. A string with no "$" splits into a single part, so the message read in the quest manager has to fall back to empty rather than indexing parts[1]. A test should round-trip a quest with a name and a message through save and load. It should also load a save whose quest field is empty and check that nothing throws. Then it should check that the quest shows once the game state returns to Normal.